The achievements notification badge doesn't compile against the current achievement data and hub tutorial code. It imports `Ocean.Data.Achievement` as a namespace and compares against a `TutorialStates` type. The badge should show unclaimed achievements again, but only once the hub tutorial is over.

Today the component picks between the overall `AchievementsController.HasUnclaimedAchievements()` and the per-group overload, depending on whether `m_group` is `Ocean.Data.Achievement.Group.NONE`. It gates both on `HubTutorialFlow.CurrentState` equalling `TutorialStates.NONE`. The tutorial state now lives in `HubTutorialFlow.State`, which has no outside `TutorialStates` type. It declares `NONE` as an alias of `None`, so I can keep the upper-case spelling here and compare against `HubTutorialFlow.State.NONE` with no change in meaning. `Ocean.Data.Achievement` is a type rather than a namespace, so the import has to become `using static`, as it does in the other files that use it. The fully qualified `Group.NONE` check still works either way.

The behaviour stays the same: the badge is hidden while `CurrentState` returns `Shop`, `Shipyard` or `ShipyardDone`. A test should check that with unclaimed achievements the badge appears only when the state is `None`. It should cover both the no-group branch and a specific group.